MPlayer no longer builds against the reworked scripting and logging-context APIs. The appearance-changed script call and the flag-adjustment lookup's log-context scope need updating so the player class compiles again, and both must behave exactly as they did before.

Two spots in MPlayer depend on the old API shapes. OnAppearanceChanged calls ScriptContext.RunScriptDesc with only the script name, APPEARANCE_CHANGED_SCRIPT. That worked while the trailing parameters had defaults, and it probably fails now that RunScriptDesc takes them explicitly. FTryGetFlagAdjustments scopes its log context with a using over Lc.AutoPop, a type that the logging rework probably drops. The chained LcStringCombo2(...).Add(...) likely now returns a disposable Lc itself.

The narrowest fix is to keep each call and match the new shape. I pass null for the two extra RunScriptDesc arguments, since this site never supplied a handler or data. I also type the using variable as Lc. Elsewhere callers now compare RunScriptDesc's result against Result.FailInternal, but this call site ignores the result, so it needs no check. I still need to confirm that Lc's Dispose pops the context just as AutoPop did. A test should check that changing appearance still runs the script, and that the log-context stack is balanced after a flag-adjustment lookup, on both the found and not-found paths.